In the static `Show` overloads of `AutoClosingMessageBox`, each body assigns a throwaway local just to read `.result` off it on the next line. Make these two wrappers single-expression returns so they read more cleanly, keeping the parameters, defaults and returned value exactly as they are.

Both `Show` overloads, the plain one and the one taking a `Window owner`, build a new `AutoClosingMessageBox` with the caption, timeout, a lambda that calls `MessageBox.Show`, the buttons and the default result. They store it in `instance` and then return `instance.result`. The local has no other use, so it is pure noise. I will return `new AutoClosingMessageBox(...).result` directly.

The change is purely stylistic. Evaluation order is the same: the constructor runs fully, including whatever timeout and dialog handling it does, before `result` is read. The lambdas still capture `text` and `owner` as before. I am leaving `Factory` and the constructor alone. I could have switched to expression-bodied members, but a plain return keeps the current brace style. No callers are affected. The existing behaviour tests are enough; at most, one should check that each overload still returns the box's result.